After clicking a scenario tab, dragging something unrelated over the tab headers (for example a file from Explorer) can reorder the scenario pages and shows a Move cursor. Only a page drag that starts on the tab control itself should reorder tabs or report Move. Any other drag over the headers should show None and leave the page order unchanged.

Today the drag-over handler only checks whether the point under the cursor hits a tab header. It turns the screen point into a client point, calls CalcHitInfo, and if info.Page is non-null it moves the remembered `page` there, raises PageOrderChanged and sets Effect to Move. That check never asks where the drag came from. So if `page` is still set from an earlier mouse down on a tab, a file dropped from outside is treated as a tab drag. The pages get shuffled, and Move is reported where None is correct.

The simplest sound fix is to check the drag data itself. A page drag started by this control carries the control as its data, so I also require e.Data.GetData(tc.GetType()) == tc. I prefer that to clearing `page` on mouse up, because it ties the decision to the actual drag in progress. It also keeps a drag of some other tab control from counting as this one. Anything else falls into the else branch, which shows None. A test should click a tab, then drag a FileDrop object over the last header. It should check that the tab order is unchanged and the effect is None.